Several property setters in the signal generator parameter class cast `value` to the type it already has: `(bool)value` in the RF, modulation, I/Q, modulation attenuation auto, I/Q adjustments, ALC, attenuator hold and power search setters, and enum casts in the I/Q input type and I/Q modulation filter setters. These casts do nothing. They make readers wonder whether a conversion is happening, and they clutter code that people read often. Please tidy these setters so they read plainly. Every setter must behave exactly as it does now.

Each setter I want to touch, apart from power search, has the same shape. It copies `value` into a local (`rfIsOn`, `modState` or `val`) and compares that local against the matching `m_param` field, such as `m_RFIsOn`, `m_IQState` or `m_ALCState`. If the two differ, or if `m_ForceSet` is true, it stores the local and goes on. Each getter returns that same field, and the setters already compare and assign the local directly against it, so the property type is probably the same as the field type: `bool`, `SigGen_IqInputType` or `SigGen_ModulationFilterType`. In a property setter, `value` always has the property's declared type. Casting it to that same type is therefore a no-op that compiles away.

The casts look like leftovers from a time when these values were handled as `object`. Nothing today needs them. My plan is to drop each cast and keep the local variable. I could go further and compare `value` directly, but several setters use the local in more than one place. The attenuator hold setter first checks `m_param.m_AttenuatorHoldState`. The power search setter tests `val || m_ForceSet` and always falls back to false afterwards. Keeping the locals changes as little as possible. It leaves the existing comments and logic untouched, and it keeps the change about casts and nothing else.

The one case that would break this is a property whose declared type is `object` or some other wider type. There, removing the cast would either stop the build or change which overload or comparison gets picked. So before I remove each cast, I check that the property type really matches the field type. If any property turns out to be wider, the compiler will reject the assignment to the typed local. That makes the check easy to enforce.

The GUI's property bag handler has the same kind of clutter. It switches on `(string)e.Property.Name` and converts values with `(System.Decimal)(double)` chains. Removing the `(double)` step only preserves behaviour if fields like `sgSignalFrequency`, `sgIQScaling` and `sgAttenuatorSetting` are already `double`. If any of them is a `float`, converting it straight to `decimal` could round differently from going through `double` first, so I need to check their types. The comment there says a NaN, an infinite value or one too large for `decimal` throws during painting. The conversion to `decimal` stays, so that behaviour stays too. The comment still says the value is cast through double, which will no longer be literally true, so it should be reworded.

For tests, a clean build is the first check. Beyond that, a test should pin down the setter contract. Setting a property to its current value with `m_ForceSet` false leaves it unchanged. Setting a different value stores it. Forcing a set takes the setter path even when the value is unchanged. For the power search, the state reads back false after any set. Both enum setters should round-trip every enum member they accept.